The inbound receipt's identifier now has one common name across the stock forms. This form's approve-and-pay step still reads the old ID property when it calls the supplier payment and reloads the receipt. It needs to use the common receipt ID so it stays consistent with the other forms.

Right now the approval path hands `oPiao.int_ID.ToString()` to `Supplier_Helper.付款`. If the returned message is not empty it shows it and stops. Later it reloads the receipt through `Piao_In_Helper.Get_oPiao_In_ByID` with that same `int_ID`. The related forms now read the receipt's key as `入库票ID` instead of `int_Id`, `ID` and similar. They also read warehouse, supplier, date and status through the Chinese-named members. This form is one of the last places still using the old name for the key. I am switching both the payment call and the reload to `oPiao.入库票ID`. The arguments and the control flow stay the same, so payment failure still leaves the form editable.

The `PlayDongHua` call after the reload still reads `_oPiaoIn.int_ID`. I need to confirm it gives the same value as `入库票ID` on the reloaded object before I leave it alone. A test should approve a purchase receipt end to end. It should check that the payment is recorded against the correct receipt ID and that the reloaded receipt is the same one.